The host's prefab registry still lacks the yacht's fishing panel and its windows, the liner minigame's exit question and dancers, the placed gift box, and the box's daily-limit warning. Scenes that ask for these objects get nothing back. They should be registered alongside the other families so that those flows can run and be tested.

The registry today registers quests, trade and missions last in its registration sequence, and the file's header comment lists each partial file with the prefabs it holds. Nothing registers the fishing panel or the minigame and gift-box pieces. Any Resources lookup for names like MiniGame/Warning_Liner_Question, the dancer avatars tagged "MiniGameAvatar", or the built Deco_xmas12_box01 with its EventBoxController probably fails for now. I'll follow the existing pattern and put two more partial files beside the others. One is for fishing. The other is a catch-all "extras" file for the liner minigame and the gift box. I prefer that to squeezing them into PrefabsMissions or PrefabsBuildings, whose themes they don't fit.

Only two things change here. The call sequence gains RegisterFishing and RegisterExtras after RegisterMissions. The header comment names both files, so the index stays accurate. Order matters for the gift box. Its setup loads the registered decoration and reads its DecoController, so it has to run after the buildings are registered. Appending at the end guarantees that. A test should check that the liner question and the dancers resolve by name. It should also check that placing the box gives it EventBoxController with its open visual.